Collecting the fields and properties of a type through its inheritance chain returns inherited members more than once. A public base-class field or property shows up again for each derived level. Each member should appear exactly once, so callers that iterate or serialize these lists don't process it repeatedly.

The helpers in ITypeExtension build a list by calling type.GetFields(flags) or type.GetProperties(flags) on each type they visit, probably walking up through BaseType, and add an entry only if fields.Contains or properties.Contains says it is new. With non-private flags, reflection also reports members inherited from base types. Those inherited FieldInfo and PropertyInfo objects are reflected from the derived type, so they likely do not compare equal to the ones obtained from the base type. The Contains check therefore misses them, and the same member is added once per level. My fix is to skip any member whose DeclaringType is not the type currently being visited, so each member is collected only when the walk reaches the type that declares it.

I could fold BindingFlags.DeclaredOnly into the flags instead. Filtering inside the loop leaves the caller's flags untouched and applies the same rule to both methods. This relies on the loop really walking every base type. I need to confirm that, because otherwise inherited members would now vanish. I also want to check generic base types, where the constructed BaseType should probably match DeclaringType. A test should cover a derived class with a public field and a public property declared in its base, and assert that each appears exactly once alongside the derived class's own members.